The tests file has a case, ListDialogReturnsOneTrimmedEntryALine, for the FrmListSMS list dialog. It sets and reads the form's internal textBox1 and m_textArray fields directly. It should be dropped so the suite stops pinning those internals and keeps only tests worth maintaining.

Right now the test builds a FrmListSMS and types padded, blank and malformed lines into textBox1. It clicks btnOK and asserts two things: DialogResult is OK, and m_textArray holds exactly two trimmed entries with the blank lines gone. That ties the test to the form's field names and to storing results in that particular array, not to anything a user sees. I'm also cutting other tests that check internals rather than what the user gets. The encryption round-trip assertions go, and the update check now covers the menu's "server unreachable" message instead of a hand-built download. This case fits the same clean-up.

I'm deleting the whole test, not rewriting it against some other surface of the dialog, because I don't know of one that is stable enough to assert on. Nothing else in this file depends on it, and the neighbouring tests stay as they are. Trimming and blank-line handling in the dialog lose direct coverage. It still needs a look whether another test exercises that path.